In the cannon-exit boss skill, the animator hash for the "CannonExit" trigger is stored under a field named after a rifle, which misleads anyone reading or changing the skill. The field name should say what the trigger actually is. Behaviour must stay exactly the same.

BossSkill_CannonExit hashes the "CannonExit" animator parameter into a static field called RifleHash. The attack loop fires that trigger once per Data.AttackCount and waits 1.7 seconds between volleys. The name probably came over from a rifle skill. It reads as if this skill plays a rifle animation, which is confusing next to RifleCountHash, a parameter that may really be shared. I'll rename the field to CannonExitHash so it matches the string it hashes, and update its one use in the SetTrigger call inside the loop. The hashed string stays as it is, so the animator wiring does not change.

I'm leaving RifleCountHash alone. Its string really is "RifleCount", so the name is accurate even if it looks odd here. The field is private, so nothing outside the class can refer to it. A test only needs to confirm that the animation still triggers once per attack count with the same spacing.